When the master hands a partner upgrades through the boss pact, those buffs must not add up or linger across levels. On every level in the pact, the partner's health and stamina should be the base values plus their granted upgrades, applied exactly once. When the crown and pact end, the next level should return the player to plain base stats.

The partner's upgrades arrive as a level array in BossShop.EventShop from the master actor. The per-level effect is easy to get wrong. If the buff is applied on top of whatever the avatar already carries, a second level in the pact probably stacks it again. If nothing clears it when the boss state goes to -1, the buff probably survives the end of the pact. The code that reapplies these buffs on level load still needs a look to confirm which case happens. The wanted model is simple: each level starts from a fresh avatar, and the granted levels are applied to base values. I would rather recompute from the base than track and subtract deltas I applied earlier, because subtraction breaks as soon as one application is missed or doubled.

The test should give Health level 2 and Stamina level 1. It should then check the same (140, 50f) pair for maxHealth and EnergyStart on the first level and again after GameHost.NextLevel, which is what proves there is no stacking. It should then inject EventBossState -1 and advance one more level. There the values must fall back to (100, 40f), so ending the pact also ends the buffs.